When the wind conjuration ends normally while its enemies are still in the trapped-in-air phase, they stay frozen mid-air. The body is kinematic and never drops, because only a cancelled phase undoes the crowd control. A normal end during that hold should release them the same way the phase-two transition does, so enemies are never left suspended after the power finishes.

Right now the coroutine calls AffectAllEnemies(1) to make enemies kinematic and hold them in the air. It waits m_TrappedInAirDuration and then calls AffectAllEnemies(2) to release them. The end-of-phase handler only calls AffectAllEnemies(3) when aIsPhaseCanceled is true, then clears m_EnemiesCCed. If the phase ends normally before the wait finishes, the coroutine probably never reaches the phase-2 call, so the enemies stay held. The comment there says a normal end deliberately leaves enemies as they are, and that is only right if they are not mid-hold. I'll track whether enemies are currently held with a bool. It is reset when the power starts, set true after AffectAllEnemies(1) and set false after AffectAllEnemies(2). On a normal end I call AffectAllEnemies(2) only while it is true. I use 2 rather than 3 so the normal release behaviour stays intact and I don't do the full undo reserved for cancels. Forcing 3 on every end would also undo stuns that should stay.

Edge cases: a normal end after phase 2 has already run must not release twice, and the flag handles that. A cancel still takes the 3 path. The flag is cleared in the end handler whichever path runs. A test should end the power normally during the hold window and check the enemies become non-kinematic and fall. It should also check that ending after phase 2 calls the release only once.